On the main WinPumperPal form, several controls and menu items do nothing when used. Clicking Restore, TeamViewer, Supremo, "Set date for testing" or "Check for equipment records" has no effect. Closing the end-date picker does not reset a future date or re-check the report range. The same is true of many other buttons, tabs and date pickers across the form. These routines are written but never run, so users cannot restore data, get remote support or rely on date validation. Each control should again run its routine whenever it is used.

The handlers in this part of WinPumperPal look complete. m_dtpEndDate_CloseUp resets a future end date and calls prvReportEndDateValidation. tsRestore_Click saves pending edits and takes a backup before restoring. tsSetDateForTesting_Click asks a yes/no question. tsCheckForEquipRecords_Click adds missing gas-meter equipment records. tsTeamViewer_Click and tsSupremo_Click launch tools from sAppFolder. None of these subs has a Handles clause, and nothing in this file attaches them with AddHandler. Probably nothing attaches them at all, which is why the UI does nothing. The same gap appears in the other partial files of the form: tab Selected/Deselecting, date Validating, the lease buttons, the options menu, the SCADA load and roll-off items.

There are two ways to fix this. I could add AddHandler calls in the constructor or in Load, or I could put a Handles clause on each sub. I am choosing Handles. It keeps the wiring right next to the method it triggers, it works the same way in every partial file, and it cannot get out of step with a separate list of registrations. It requires each control to be declared WithEvents. Designer-generated fields normally are, but I still need to check m_dtpEndDate, tsRestore, tsSetDateForTesting, tsCheckForEquipRecords, tsTeamViewer and tsSupremo. If any of them is a plain field, this will not compile.

The main risk is double subscription. If any of these events is already hooked up somewhere else, through AddHandler or a designer line, adding Handles makes it fire twice. For tsRestore_Click that would mean two saves, two backups and two restore dialogs. For m_dtpEndDate_CloseUp it would mean the error message showing twice. I need to search the project for existing hookups of each event before I add the clause. gvWelltest_InitNewRow has an empty body, so I am leaving it unwired.

Tests should confirm that each menu item and button runs its routine exactly once per click. Choosing a future date in the end-date picker should reset it and run the range check once. Restore should save and back up before the dialog opens.